Loading a stage or hint file in the Combo Calculator leaves the file readers open. This is worst when the file is rejected as not a hunting stage or cannot be read. The files stay locked until the process exits. Every reader should be released once loading finishes or fails.

The stage loader opens setReader_s and setReader_u. It then checks the stage number and returns false when the stage is not one of the accepted hunting stages. It also returns false when the read throws and is caught. In both cases it prints an error and leaves the readers open. The hint-loading loop reads with hintReader until the end of the file and then falls out without closing it. In another file, a similar loop over reader also ends without a close, so that one needs the same fix. I will close both set readers on each early-return path, using the null-conditional, because on the catch path either reader may never have been assigned. I will close hintReader after its loop.

Wrapping everything in using blocks would be cleaner. It would also restructure the methods more than needed, and the readers appear to be fields that are probably read later in the success path. So I am adding explicit closes rather than scoping them. A test should load a non-hunting stage and then open or delete the same file without a sharing error.